The diagram view's saved state round-trips badly. Scroll offsets reach the client as text rather than numbers, so the restored scroll position can be wrong. Restoring the shape library location also does more than record the value. Saved state should load back faithfully.

When the view serializes its state, it writes scrollLeft and scrollTop through ToString(), while neighbours like zoomFactor and virtualScroll go in as native values. The client probably reads those keys as numbers. With strings, arithmetic on them can concatenate rather than add. If ScrollLeft is a floating type, culture-specific formatting could also emit a comma as the decimal separator. Adding the values directly gives real JSON numbers and matches the other entries. The deserializing side for these keys still needs a look to confirm it accepts a number.

On load, shapeLibraryLocation is assigned through the ShapeLibraryLocation property. That setter probably has side effects meant for user changes, not for restoring state. Assigning the backing field restores the value without running them, the same way the script fields are handled. A test should round-trip the state and check that scrollLeft and scrollTop come back as numbers. It should also check that shapeLibraryLocation is restored unchanged.